The form constructor copies the format names and the image processor names into throwaway object arrays before handing them to the two combo boxes. That copying is needless ceremony that makes the setup harder to read. A few local names are also unclear: one is called s_hex_false, which says nothing about what it holds. The form should behave exactly as it does now, with shorter setup code and local names that say what they hold.

Today the constructor fills the format table and then builds an Object[] the same length as xas_names, copying each name into it in a loop before calling xo_format_select.Items.AddRange. It then does a similar copy for the processor names, using Array.Copy into iProssArr. C# array covariance already lets a String[] be passed where an object[] is expected, so both intermediate arrays can go and the string arrays can be handed to AddRange directly. Each item is the same string reference either way, so the combo contents, their order and any sorting are unchanged. The code that sets xo_processors_select.SelectedIndex still reads imageProcessorNames.Length, so the empty-list case that sets -1 behaves as before.

The other thing bothering me is naming. mResults holds the magic search results string, and s_hex_false holds the hex lines returned by getHex. The "false" part is unclear and misleading. I'll rename them to s_results and as_hex, which follow the s_/as_ prefix style already used in the form (xas_names, the s_ and as_ forms). The new names don't collide with anything else in those methods. The Panel2 label logic and the hex form update stay as they are.

There's a parallel setup elsewhere with the same object-array copy and a comment justifying it. That copy should get the same simplification, and the stale comment should go with it. A quick test should check that both combos list the same items in the same order as before, that processor index 0 is selected when the list is non-empty, and that it is -1 when the list is empty.